A string ConverterParameter passed to the style-to-visibility converter currently overwrites the converter's WhenNull property. A shared converter instance therefore carries that value into every later binding that passes no parameter. The result depends on which binding was evaluated last. A parameter should apply only to the call it comes with. Bindings without a parameter should always see the configured WhenNull, so one converter resource can be reused reliably across a template.

Right now Convert assigns the string parameter straight into the WhenNull property. "visible" in any case gives Visible, and any other string gives Collapsed. Every return path reads WhenNull, and the final branch returns its opposite. Because converters are usually declared once as resources and shared, one binding that passes "Collapsed" silently changes the result for every later parameterless binding using the same instance. The existing comment even says later calls "keep whichever value was set last", which is the behaviour I want to remove.

The fix is to copy WhenNull into a local at the top of Convert and let a string parameter override only that local. Every return then reads the local: the non-Style case, the empty Setters case, the single non-Setter case, the lone Template setter case, and the inverted result for any other style. I'd rather do this than reset WhenNull after the call. A reset would still mutate shared state, and it breaks if evaluation interleaves. The comment should be reworded to describe the per-call override. Non-string parameters stay ignored, as before. A test should pin down the fix. Set WhenNull to Visible, call Convert with "Collapsed", then call it with no parameter on a null value and expect Visible. Also check that the property itself is unchanged afterwards.